Directory and file paths in the ECR wrapper driver are built by gluing strings together with a hard-coded backslash, and forward slashes are always rewritten to backslashes. On a non-Windows host this produces names containing literal backslashes instead of real subdirectories, so working directories and file copies break. Paths should be built with the host platform's separator, so the driver works the same on Windows and elsewhere.

Right now `CreateDirectoryIfNotExist` replaces every "/" with "\\". `SetWorkingDirectory` joins the projects directory to `pDirectory` with a literal backslash. The file-copy loop checks and builds `mainDir + @"\" + filename`. On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so `Directory.CreateDirectory` creates one oddly named folder, and `File.Exists` looks in the wrong place. The fix is to normalise forward slashes to `Path.DirectorySeparatorChar` and to join segments with `Path.Combine`. That is the same approach the sibling journal-loader and dataloader code is moving to, so the codebase stays consistent.

One edge case: if `pDirectory` or `filename` is rooted, `Path.Combine` discards the base. The old concatenation never did that, so callers passing leading separators need a look. Backslashes already embedded in configured paths are not converted, so on non-Windows hosts they stay literal; the comment only mentions forward slashes. The `dir + filename` concatenation for new files still relies on `dir` ending with a separator; that probably needs checking too. Tests should pin down that mixed-slash working directories resolve to real nested directories on the host, and that a file found in `mainDir` is located through the combined path.